When the FaceU item list is rebuilt or refreshed, the currently chosen effect loses its tracked label and selection highlight. Later deselecting or switching effects then fails to update that item's text and marker. The chosen item should stay tracked so its UI updates correctly.

Every item's init() currently sets FaceUCore.tempFaceUText to null without any condition. Then, for the item that matches the current choice, it turns on selectImage and sets showName to the selected label. But it never stores that label or image back into FaceUCore. So after a list rebuild, the core holds no reference to the selected item's widgets, and whatever code later restores the label or hides the highlight on a switch probably finds null and does nothing.

I plan to clear tempFaceUText only when FaceUCore.curChoiceFaceU is null, meaning nothing is chosen. In the selected branch, I assign tempFaceUText = showName and tempFaceSelect = selectImage. Clearing first and re-registering would not work, because items initialized after the selected one would wipe its reference; with the guard, they no longer do. A test should load the list with a choice already made, switch to another effect, and check that the old item's highlight turns off and its name reverts.